The unit-change handler that rescales the throat-flume dimension fields reuses one local named spanConverted for every field: span, throat invert height p2, approach channel base width B2, throat base width b2 and throat length L2. The name suggests it only holds the span, which misleads anyone reading or extending the method. I want the variable to have a neutral name that fits all five fields, with behaviour left exactly as it is. This matches the tidy-up of similarly misnamed locals in the sibling weir and pipe editors, so the conversion code reads consistently across the project.

The method sets the display unit on each dimension textbox. It then rescales five fields in place: txtSpan, txtHeightofthroatinvertaboveapproachchannelbedp2, txtBasewidthofapproachchannelatgaugingsectionB2, txtBasewidthofthroatb2 and txtLengthofthroatL2. Each one follows the same steps. It reads the text into a local. If the text is empty, it stays as it is. Otherwise the code parses it with Convert.ToDouble, multiplies by factor, and formats the result back with CultureInfo.CurrentCulture. The local is named spanConverted, which fits the first field, but then it is reused for four fields that are not the span. Nothing is functionally wrong. The problem is only the name, which suggests a span-specific value where there is none.

I am renaming the local to converted and changing nothing else. I considered pulling the five repeated blocks into a helper that takes a textbox. The code clearly invites that, but it would change the method's structure. It would also raise the question of whether the catch should stay per method or move per field. Right now, a non-numeric value in one field throws, and the catch block skips every field after it. A helper could easily change that without anyone noticing. Keeping this to a rename means the conversion order, the empty-string short-circuit and the exception path all stay identical. That matches what the other editors get: the weir editor's targetValu4 becomes convertedValue, and the pipe editor's span and degUnit become text and unit.

The edge cases stay where they are. An empty string is still passed through untouched. Calling the handler twice with the same factor still applies the factor twice, because each field is rescaled in place. Formatting still depends on the current culture, for both parsing and output. I need to make sure every occurrence of the old name is replaced, including the final assignment back into txtLengthofthroatL2.Text. A leftover reference would fail to compile rather than change behaviour, so the build itself catches a missed spot. No other file should refer to this local, since it is scoped to the method.

For a test, converting a set of known values with a given factor should produce the same strings as before. An empty field should stay empty. A non-numeric value in an early field should still leave the later fields unconverted. Such a test would confirm the rename changed no behaviour.